Disposing FacturarService currently disposes objects the service does not own. Its reflection-based cleanup calls Dispose on every field, so mainForm and context get torn down along with the service, and the caller is left holding a dead form or context. The finalizer also takes the same field-disposing path, reaching into managed objects that may already have been finalized. The service should dispose only its own resources, leave mainForm and context alone, and do no managed cleanup when it runs from the finalizer.

Right now Dispose(bool) ignores its argument. On the first call it sets the disposing flag, runs DisposeObject(this) and suppresses finalization. DisposeObject gathers every instance and static field, public and non-public, and passes each value to DisposeField, which calls any public Dispose it finds. Every error is swallowed. That sweep reaches mainForm and context, which are handed in from outside. The finalizer calls Dispose(true), so the same sweep also runs during finalization, when the referenced managed objects may already be finalized.

I want to follow the standard pattern. Dispose(bool) should run DisposeObject only when the argument is true, and the finalizer should pass false. In DisposeObject I'll compare each field value by reference against this.mainForm and this.context and skip any match. One other option is to filter by field name, but a reference check also catches a second field, static or instance, that aliases one of those objects. Another option is to drop the reflection and list the owned fields explicitly. That is the cleaner design, but it is a much bigger change, and I'm keeping this fix narrow. The disposing flag and the GC.SuppressFinalize call stay where they are.

One edge case: if mainForm or context is null, the reference check also skips every other null field, which does no harm. Callers that relied on disposing the service to close the form or context will probably need to dispose those themselves, and that still needs a look. Tests should check three things. Disposing the service leaves a fake mainForm and context undisposed. Owned disposable fields do get disposed. A second Dispose call does nothing.